When low thirst opens the alert and the player presses its inventory button, the backpack should open with every item that can quench thirst blinking, such as fresh water or a coconut, while other food like a potato does not. This tells the player what to use, and the test should make sure it happens.

The test LowThirstOpensTheAlertWhoseButtonOpensTheBackpack sets thirst to 40, clicks the alert's "_inventory" button, and checks only that the alert hides and that some UIInventoryPanel exists. It would still pass if the panel opened with no hint at all, so the part that matters to the player is not tested. I want the test to check which cells blink. To have more than one drinkable item, I put a Coconut from the Items model into the first empty backpack cell, found with Array.Find on the cells from the "backpack" IStorage. This assumes the backpack has a free cell. The starting contents probably include CupFreshWater and a potato, and the potato is the negative case.

After the click I get the panel's UIDragContainerDisplay "_inventory" and its "_cells". For each cell I read its Animator "_anim" and look in that Animator's "_params" dictionary for a true value under the "Blink" hash. The Animator there is probably a test double that records its parameters, which still needs a look. I pair display cells with storage cells by index, so the check depends on the two staying in the same order. The expected uids come out in cell order: CupFreshWater and then Coconut. The potato must not appear in that list.